The component quantity calculation is still written against the Revit 2025 integration. It sits in that namespace and uses the 2025 export configuration. It needs to build and behave the same way inside the Revit 2026 integration. In the 2026 export configuration, the unit choice that means "use the project's Revit unit setting" has a different name. Until this file follows the 2026 configuration, the 2026 add-in cannot compute quantities from parameters, area, length, volume or formulas. Those quantities should keep their current meaning: an unconfigured unit falls back to the project's display units, and a formula still rejects it.

This class works out a component's quantity. It lives in the Revit2025 ImportElement namespace and pulls in the Revit2025 ExportConfiguration types. Five branches compare ObjectType.ExportUnit to ExportUnits.UnitInRevitSetting:
- The parameter path takes both the unit name and the value from the parameter's own display unit type.
- The area, length and volume paths take the unit from the document's format options for the matching SpecTypeId.
- In those same three paths, any other setting goes through RevitUtilities.GetRevitDisplayUnitType.
- The formula path returns ExportFormulaResult.InvalidUnit, because formula parameters are converted by their own unit ids, not by the display setting.

The 2026 integration uses a new namespace, AlviRia.Sigma.Integrations.Revit2026. Its export configuration calls the "project setting" member ExportUnits.Default. ExportAdjacentElement starts its _exportUnit at ExportUnits.Default. The exporter also tests material.ExportUnit against ExportUnits.Default before it reads the project's area or volume format options. So in 2026, Default plays the role UnitInRevitSetting played here, and the old member name probably no longer exists in that enum. This file has to move into the Revit2026 namespaces and compare against Default. Otherwise it points at the wrong configuration types and may not compile.

I could add an alias member so the old name still resolves. I'd rather not. Two names for one value make every switch and comparison ambiguous. The rest of the 2026 code already uses Default, so one spelling across the integration is clearer. The logic of every branch stays as it is. Only the namespace, the using, and the compared member change, so any difference in behaviour would come from the enum, not from this class.

The formula branch is the edge case that matters most. It must still refuse the project-setting value. Default is now also the starting value of a fresh configuration object, so an unconfigured formula export is more likely to land in that refusal than before. That is the intended result, not a regression. For the area, length and volume paths, an explicit unit must still reach GetRevitDisplayUnitType. I need to check that the 2026 RevitUtilities handles every non-Default member, and that Calculator still accepts the ForgeTypeId it receives. Other files that imported Revit2025 types, and anything else that still names UnitInRevitSetting, need the same treatment; a project-wide search should catch them.

A test should pin down the following:
- With ExportUnit set to Default, an area, length or volume quantity is converted using the document's format-option unit for that spec.
- A parameter-based quantity takes its unit name from the parameter's display unit.
- With an explicit unit, the configured unit is used instead.
- A formula export with ExportUnit at Default returns InvalidUnit and does not compute a value.